The consistency check in this transform calls the fixed-credit analysis-tuple builder through extension syntax on `dfirRoot`. That call is probably ambiguous or no longer resolves. The code needs to reach the builder unambiguously again, with the same fixed-credit options and the same check behaviour as before.

Right now the method builds its analysis tuple with `dfirRoot.CreateAnalysisTupleUsing(...)`, passing `ImplementationOptions.FixedCredit` at the diagram's optimization level with `true`. It then runs `ModelConsistency.Check` with `AnalysisOptions.AutoSequentialSync`. Across the compiler transforms (buffer depth, minimum clock, clumping, validity), the same extension-style call probably no longer binds cleanly. The likely cause is overlapping namespaces or a second candidate, so the compiler can't pick the `DfirToAnalysisTuple` implementation through extension lookup. I'll call it as a static method, fully qualified as `NationalInstruments.Restricted.MultirateDiagram.Analysis.Dfir.DfirToAnalysisTuple.CreateAnalysisTupleUsing(dfirRoot, ...)`. That names exactly one method and doesn't depend on which using directives are in scope. Adding an alias or reshuffling usings would be more fragile.

The arguments don't change, so the options still match what `BufferDepthTransform` uses. The comment here depends on that, so I'll update every sibling call site the same way. Other files fully qualify `Constants` and `DataInitialization` for the same reason, which points to a general name clash. A test should confirm that the consistency result for a known diagram stays the same.